Several forms and controls pull pieces out of strings with the bare VB Left and Right calls: the series letter and counter from a document number, the grouped account digits and masked copy in the bank form, the two-digit account prefix, and the invoice number from a receipt number. Inside control and form classes those names can resolve to the Left/Right position properties instead of the string functions. These call sites must reliably use the string functions, with unchanged results.

In this form, the query-mode code takes the year from characters 2–5 of txtNumeroDoc with Mid, the counter from its last six characters with Right wrapped in CInt, and the series from its first character with Left, in two places. Because frmAlbaranesClientes is a form, the unqualified names Left and Right probably bind to the inherited Left and Right position properties rather than to the Microsoft.VisualBasic string functions. That either breaks the build or depends on fragile name resolution. Mid has no such clash, so I leave it alone. The same pattern appears in the other forms and in ctlVencimientosII, which is a control, so every bare Left/Right string call in those classes needs the same treatment. A project-wide search for Left( and Right( inside Control-derived classes still needs doing.

I qualify each call as Strings.Left or Strings.Right. I prefer this to renaming the properties or adding an import alias because it is explicit at each call site and keeps the semantics identical. Behaviour should not change. Strings.Left and Strings.Right return the whole string when it is shorter than the requested length. CInt still throws if the last six characters are not digits, which I am not altering here. A test should load an existing albarán in query mode and check that the year, the numeric counter and the slueSerie value all come from the document number. It should also check that ControlCheckAlquiler still receives the series letter.